The library panel lets users browse and download files, but it cannot change anything. Users cannot make a folder, upload files into a folder, delete a folder or selected files, or move files and folders by dragging them onto another folder in the tree. Ctrl-drag should copy instead of move. Existing files of the same name should be replaced only if the user agrees. Any file that fails, or that is used in contents and is therefore kept, should be named afterwards, so users can manage their media without leaving the screen.

Today the tree's context menu has a working download: it builds a list of files, asks for a local folder, and opens a window with a Downloader over them. The code already tracks the right-clicked tree item in _RightClickTreeViewItem and reaches the Workspace through Space. The missing commands belong next to download and should follow its pattern. The Workspace calls they need include CreateFolder, UploadFiles, DeleteFolder, DeleteFiles, MoveItems, CopyItems, and the folder move and copy calls. Those still need a look to confirm their exact return shapes.

For New folder, I want to reuse the existing HtmlStartPageDialog with type "newfolder" instead of adding another window. Its text goes into Space._NewFolderName before CreateFolder is called. A null result means failure and gets a message. Otherwise the new folder is added to the right-clicked item's _Folders.

Upload, delete and drop all do blob work, so they should be async void handlers that run the work through Task.Factory.StartNew, which means importing System.Threading.Tasks. The user can right-click elsewhere while the work runs, so each handler captures the folder and the Workspace in locals before the first await. Any change to observable collections (_Files, _Folders) happens back on the UI thread after the await. For a folder copy, the new copy is not added from the worker at all; ReloadFolderAsync on the target lists it afterwards. While a folder move or copy runs, the target's _MovingRootFolder and _CopyingRootFolder flags are set so the tree can show that work is in progress. File hashes for uploads are also computed inside the task, because GetHash reads whole local files.

Replacement needs the same handling in two places. The picked or dragged files are split into those whose name already exists in the target's _Files and the fresh ones, and the user is asked once, listing the names. For upload, a "no" simply empties the replace list. For a file drop, the yes/no answer is passed as a flag to MoveItems or CopyItems. The Workspace calls that return lists name the files that failed and those left alone because contents use them, and DeleteFiles, MoveItems and CopyItems list the files that succeeded first. I want one small static helper that builds a single warning from the failed and used lists, and shows nothing when both are empty.

The drop needs several guards:
- Ignore a drop whose target is not a library item.
- Drop the items already in the target.
- Walk up the target's parent chain and refuse the drop if any dragged item is the target or one of its ancestors, so a folder never lands inside itself.
- Refuse to delete the root (_Parent null).
- Remove a folder from its parent's list only if its _Deleted or _Moved flag says so, because a partial failure leaves it in place.
- For deleted files, remove them from their parent's _Files only for the succeeded list.
- Copy only when the drop's key states include Ctrl.

Other pieces will need wiring: the menu items and the tree's Drop handler in XAML, the Workspace methods if any are missing, and the drag source putting a List of LibraryMedia_Ex under DataFormats.FileDrop. A test should run the Workspace calls in the order these handlers make them against a library of its own:
- create two folders;
- upload two files, then replace one and check the blob content;
- move one file and copy another into the other folder;
- move a folder and delete.

At each step it should check what LoadFolder reports as stored.